The update example always checks the same way, so an automatic check ignores the user's "Remind me later" choice and prompts again about a version they postponed. Automatic checks in the example should honour "Remind me later", and manual checks should still always show the result.

Right now Main sets Updater.IsAutoCheck from the second argument being "auto", then calls Updater.Start() with no arguments. The example then spins on Updater.IsChecking with DoEvents before closing the window. Nothing tells Start whether a pending "Remind me later" should be bypassed, so the example behaves as if that choice did not exist. The fix is to pass the intent into Start: Start(Not Updater.IsAutoCheck). A manual check ignores the reminder, and an automatic check respects it. I pass the value derived from IsAutoCheck rather than adding a second command-line flag, because the auto/manual split already captures exactly this intent.

Start probably needs a Boolean parameter added or confirmed in the updater, which I still need to check. I also need to see how the updater stores the reminder. The header comment should say that an automatic check also stays silent while the reminder holds. A test should pin down three cases. In auto mode with an active reminder, no dialog appears. In manual mode, the result appears regardless. Once the reminder expires, an auto check prompts again.